The sampler classes each name their basic operations differently: one exposes the current vertex as GetAnchor, another as Current, and contours give up their vertices through GetPoints, Points or a() depending on the caller. Code that wants to enumerate any sampler, or read any contour's vertices, must know each class's own names. A single consistent vocabulary is wanted across samplers and contours.

Right now GridSampler overrides GetAnchor to return _clashVertex and Reset to clear _isClashPost, while PointSourceReader overrides Current and Reset. With one shared abstract base that declares GetCurrentPosition, Restart and MoveNext and implements enumeration on top of them, each subclass just supplies those three, and a foreach over any sampler behaves the same way. So in GridSampler I rename GetAnchor to GetCurrentPosition and Reset to Restart, and the body of each stays as it is. Restart still clears only the clash flag and leaves the anchor vertex holding its last value, as the doc comment says. In both Sample overloads that take a ContourSet, building the area filter from poly.GetPoints() becomes poly.GetVertices(), which is the accessor ContourSet now offers.

Other callers have to change too: PatchEnumerable's boundary setter, GeometryLoader, BinaryGeometryReader, and probably anything else that still calls the old names. A test should enumerate a GridSampler and confirm it yields _clashVertex after each successful MoveNext, that Restart clears _isClashPost and leaves the vertex alone, and that the polygon filter keeps the contour's vertices for later calls that pass no polygon.